The public method on PagePlaceHolder that builds a page's placeholder markup is misspelled "PreparePalceHolder". The typo shows up in the API and in doc comments, which makes the method hard to find and looks careless. The viewer should keep working exactly as it does now, with the method name spelled correctly.

PagePlaceHolder exposes a public method named PreparePalceHolder. In the page-building loop it is called right after PlaceHolderDefaultImage is set and before GetPlaceHolder's output is appended to buildPages. The constructor's summary comment also uses the misspelled name when it explains why a reference to the viewer properties is kept: this method may change CurrentPage on them. The misspelling is the whole problem. Nothing about the behaviour is wrong. In the same pass I am fixing the related "IntenalVisible" fields and property in the visibility and toolbar code, so the namespace ends up with consistent spelling.

I am renaming the method outright rather than adding a correctly spelled alias and keeping the old name. Both names would otherwise stay in the API, and this type looks internal to the control. Still, because the method is public, I need to search the project for any other callers, including markup or reflection, before I drop the old name. Inside this file, the call site and the doc comment change together with the declaration. There is no behaviour to test. A successful build and the existing page-rendering checks producing unchanged markup are enough.